NodeCollection4 does not build: its constructor fills a child list and keeps an owner, but the class declares neither, and its out-of-range error message gets a node's text through a member with an unclear name. The collection should compile and report that text through the node's normal text accessor.

Right now the constructor assigns jiu = new List<NavigableNode>(), and the rest of the class probably uses jit as the owning node. Neither field is declared in the class, so nothing compiles. I will declare jiu as a readonly List<NavigableNode> and jit as a readonly NavigableNode. Readonly works only if they are assigned nowhere but a constructor or their own declaration. The jiu assignment is there, but I still need to check the rest of the partial class, and that the constructor sets jit from owner. AttributeList is getting the same kind of field declarations for eqy, era and eqz.

The ArgumentOutOfRangeException message joins StringTable entries, which I leave untouched, with text taken from node.mam(false). It reads that text through an oddly named method. NavigableNode now has a ResolvedText property, which AttributeNode2 overrides, so I will use ResolvedText. I still need to confirm that the mam(bool) overload exists and returns a node that has ResolvedText. A test should insert a node that triggers that throw and check that the message contains the node's ResolvedText.